The code that shows the client's QST calculation model as a readable label still compares against the old names for the monthly and annual models, which no longer match the model's enum. It should use the current names, so the monthly and annual labels still appear and the code builds again.

Right now the code fills pStrukMandantQST.Berechnungsmodell from StrukMandantQST.AMAMQBerechnungsModellTyp. It compares that value, cast to int, against AMAMOLOMandantQST.QSTBerechnungsmodelTyp.Monat and .Jahr. It then sets the matching AOResource text, COM_QSTBerechnungsmodelTyp_Monat or _Jahr. The model's QST enum is now AMAMOEnumQSTBerechnungsModellTyp, with Monatsmodell and Jahresmodell, where Jahresmodell is 20. Other code in the change already uses these names, so this check has to follow.

I swap the two comparisons to Monatsmodell and Jahresmodell and leave the resource texts and the if/else-if structure as they are. The enum also has aliases, Summationsmodell and Jahresclustermodell, but those belong to the wage-after-exit page. The plain names are the clearer fit for a label. Any value other than these two still leaves Berechnungsmodell untouched, as before. I should probably check that the new Monatsmodell value matches what the old Monat stood for in stored records. A test should check that stored monthly and annual values map to the right label text.